When the outermost registration batch finishes in the IoC container, each pending startable's Start() is called. If a Start() call causes new startables to be registered, things break. A foreach over the list that is changing can throw, or late additions are dropped by the final Clear() and never started. Every startable should be started exactly once, including those queued during startup.

Right now, once m_RegistrationResolveTrackingSemaphore drops to zero, the code walks m_PendingStartables with a foreach and calls Start() on each entry. Only after the loop does it clear the list. A Start() implementation may register or resolve more components, which probably appends new startables to that same list. That means the collection changes while it is being enumerated, which probably throws for a List. Even where it does not throw, anything added during the pass is wiped by the trailing Clear() without ever being started.

My fix is to snapshot the list with ToArray(), clear it at once, and start everything in the snapshot. I wrap this in a while loop on Count so that startables queued during one pass get a pass of their own. Iterating by index over the live list would also avoid the exception, and the Clear() afterwards would lose no work, but the snapshot is cleaner. One edge case is a Start() that keeps queueing more startables forever; this loop would never end, and that is the caller's problem. Tests should check that a startable registered from inside another's Start() gets started exactly once and that no exception is raised.